The copy-and-paste code in the Mc1u editor is hard to read and review because its core types and helpers have cryptic names. The 2D vector, the rectangle, the editor's base class, the package wrapper, the image source, the annotation container, the selection list and several extension helpers all carry names that say nothing about what they are. I want these to have clear, descriptive names across every part of Mc1u and its helpers, so that paste offsets, SVG placement and clipboard writing can be followed and changed with confidence. Paste, copy and drop must behave exactly as they do now.

The nested paste handler TVHc keeps a repeat-paste offset and a last paste location as xAPw.dAPE values and resets the offset to xAPw.dAPE.HA5T. VisibleArea and SVG bounds are QA5e.pA5n. Copying wraps the bundle in OOa2.FOaJ, encodes the stream with lIcW.VIc0.kIcZ, and adds text formats only when EVXj.NVXT.WVXv(plainText) passes. From how they are used, these are plainly a vector, a zero vector, a rectangle, a package context, a stream helper and a "string is not empty" check. The names do not say so, and that makes this code slow to work with.

I want one consistent vocabulary. The vector becomes global::Quaratia.Geometry.Vector2D with Zero, and the rectangle becomes global::Geometry.Rect. The base class becomes WUWq.GridDefinition. FOaJ becomes PackageContext, VIc0 becomes StreamExtensions, NVXT becomes StringExtensions with IsNotNullOrEmpty and IsNullOrEmpty, and GIpK becomes DiagramObjectExtensions, whose JIzl is really a descendants query. FOWa becomes CacheableImageSource, GIKe becomes AnnotationCollection, uIzR becomes TopLevelObjectList, and fgNm becomes InteractiveBrushTextBox. I write the geometry types with global:: because inside this namespace a bare Geometry or Quaratia.Geometry could probably resolve to the wrong namespace. The explicit prefix removes that doubt.

I rename the types and members themselves rather than add aliases or using directives in this one file. Aliases would keep the cryptic names alive in every other file and give each type two names, which defeats the point. Mc1u is a partial class, so every part that names a base class has to name the same one. Each partial file therefore changes together: the drag-and-drop part, the master-instance conversion part, and the part that declares NVHa with its Selection property and dVHG. Other callers of these types elsewhere in the project probably need the same update. I still need to search for every use of the old names.

The behaviour has to stay identical, and a few spots deserve care. In SVG paste, center.jAPn(HA5T) becomes center.Max(Zero). That should be the same component-wise clamp against zero, so the centred content never lands at negative coordinates. In dVHG, location.QA5A() turns from a call into the IsNaN property. The negation and the ShouldMoveIntoPanel branch must stay as they are, so an unplaced paste still enters the selected panel's current state. In the master conversion, the text copy keeps its negated empty check, and GIKe.RIKl becomes AnnotationCollection.MapObjects with the same argument. The empty size passed to the fit-to-content guide rect also gets a readable zero. In ResetPasteOffset, both the field initializer and the reset must use Zero. Otherwise repeat pastes would drift from a stale offset.

Nothing new is added to the logic. The filter of diagram objects passed to KIzD and OIzd, the locations dictionary for objects in nested containers, the annotation fragment creation, the image loader loop over vector shapes, and the style paste with its selection snapshot all keep their structure. Only their type names change. PasteIncludingLocked and PasteAsImage keep their nullable-vector location parameters with new type names, so callers passing null or a value compile unchanged.

For tests, the main check is that the whole project builds with every partial of Mc1u agreeing on its base class. Beyond that, I want tests to pin down current behaviour. Repeated pastes should step the offset and go back to zero after ResetPasteOffset. SVG pasted with no location should be centred in the visible area and never placed at negative coordinates. SVG pasted with a location should put its top-left corner at that point. Copy should add plain-text formats only when the plain text is non-empty. A paste with no location should enter the selected dynamic panel's current state.